Several SMEV test classes each keep their own private helper for temporarily setting region options, and these copies have drifted. One takes an action followed by id/value pairs. Another takes a single option and value before the action. A third test hand-rolls a save/set/try/finally block. The loopback "free port" trick is also copied into more than one place. I want one shared way to run code with region options overridden and then restored, used consistently across the SMEV tests. That way the behaviour and argument order stay the same everywhere, and future tests don't add yet another copy.

In this test class there is a private static `With(Action action, params object[] options)`. It pulls the even-indexed entries as `long` ids, reads their current values through `SmevFixture.GetOption`, and sets each one to the string that follows it through `SmevFixture.SetOption`. It then runs the action and puts the old values back in a `finally`. The tests here call it with pairs such as `223L, "30"` or `223L, "нет"`, both to check the look-back for `RequestPayments` and for the blocked-region branches. Other test classes solve the same problem differently. One has `With(long option, string value, Action action)`, with the action last and a single option. Another writes out the whole save/try/finally by hand, including a branch for `option != 0`.

The helper only uses `SmevFixture`'s own get/set, so the fixture is the natural owner. I'm moving this exact body to a public static `SmevFixture.WithOptions(Action, params object[])` and deleting the local copy. I'll keep the multi-pair, action-first form rather than the single-option one from the other file. It covers every caller: one pair, several pairs, or none at all. The callers that set option 70 to null also fit, because a `null` in the value position casts to `string` without trouble, and `SetOption` with null removes the option.

The calls in this file change mechanically. Every `With(` becomes `SmevFixture.WithOptions(` and the argument lists stay as they are, since the order already matches. The `WithFailedVersionCheck` helper is a different concern: it touches `Current.ValidVersionSMEVService`, not region options. It stays local. The summary comment above the old helper would be left dangling over `WithFailedVersionCheck`, so I should drop it or reword it there.

The other files need more care. Calls in the single-option style have to move the action first and pass `221L`, `119L` and `70L` as longs. The cast in the helper is `Cast<long>()` over boxed objects, so a boxed `int` literal would throw an `InvalidCastException` at run time rather than fail to compile. The parameterized DAO test passes `option` as a `long` already. For option 0, which means "don't touch anything", it should pass an empty array instead of a pair. The fixture constructor and the unreachable-address helper both copy the TcpListener port grab, so I'll pull that into a shared `SmevFixture.FreePort()` in the same pass.

Edge cases in the helper stay as they were. An odd number of arguments would index past the end. Restoring happens even when an assertion inside throws, which is the property that matters, because the fixture is shared and a leaked option would break later tests in ways that depend on test order. Saving all the old values before setting any new ones means a failure in `GetOption` leaves nothing half-applied. A failure partway through the set loop, however, happens before the `try`, so options set up to that point would not be restored. That is unchanged behaviour.

No new test is needed, since the behaviour is the same. The existing tests should pass unchanged: the 30-day look-back returning only `p[0]`, "нет" falling back to 365 days and returning two payments, and the blocked-region, client-signing and charge-status cases. It would be worth checking that running these classes in different orders still passes, which shows the options are restored.